The document methods and fields that the interactive tools use for picking and tool handoff have names that say nothing. Examples are vfaWUXl72F, WycTYDByWm, qjRWqsusV8 and duJWjOnSQT. Anyone reading the entity-picking tool, or its neighbours for selection, text and move, has to guess what each call does. Even the comments refer to these opaque names. I want these members to have descriptive names across the tools and their comments, with no change in behaviour. A click should still pick the same entities, and tools should still end and hand off exactly as they do now.

In the entity-picking tool, Initialization sets the prompt and then calls vfaWUXl72F(2). From that call and the other tools, it looks like a cursor-mode setter: the move tool passes 1, and the selection tool switches to 0 while it drags a box and back to 2 afterwards. LMouseDown builds a square around the click that reaches WycTYDByWm pixels on each side, and it passes that square to qjRWqsusV8 along with the filter. If anything is hit, it takes the first entity and calls duJWjOnSQT(null), which ends the tool. RMouseDown and keyword input end the tool the same way, and the text tool passes a new ReceiveTool to duJWjOnSQT. So the names are SetCursorMode, PickBoxHalfSide, PickEntities and SwitchTool.

The change is a rename only. I rename the members where they are declared and update every call site, not add aliases next to the old names, because keeping two names for one thing brings the confusion back. The comment in LMouseDown that names the half-side has to change as well. Its worked example, a click at (50,50) with 3 giving (47,47) to (53,53), stays correct. The selection, text and move tools use the same members, so they change in the same pass. The move tool also touches FS7T2GR1Fh, OPLTDC3Vch and XcnWbfaQby, which read as DraggedGrip, ResetOnToolEnd and Redraw. Other callers elsewhere in the project probably need a search too.

Behaviour must not shift. The arguments stay the same: PickEntities(false, true, rect, filter, false) for a click pick, and the crossing flag from the drag direction in the selection tool. The tests I want are ones that check a click still returns the first entity inside the square, and that a miss leaves the prompt open. They should also check that right-click and keyword input still finish with the expected PromptStatus.